When the order-details upload sync fails on the server, the phone should show that error, and pressing sync again once the server is fixed should finish the upload normally. Today the test never covers a failed upload followed by a retry, so stuck records could go unnoticed.

The upload path keeps per-run state across records. `validate` gathers every error text, but whether a ticket's status is marked posted depends on `validate == ""`. After one failure, that test fails for every later record in the loop. The `flag` that the ticket loop sets is not reset at the start of each iteration, so one failed record can carry into the next. I am making the post check look only at that record's own `Error`, resetting `flag` to "0" at the top of each loop, and closing the cursors that are left open along the way.

To pin this down, I extend the existing upload test rather than adding a new one. It renames the server's TicketMaster table so the first `imgSync` must report "no such table: TicketMaster". Then it restores the table, dismisses the dialog, syncs again and expects "Order Details Sync completed." The existing check on the uploaded ticket row still follows, so it proves the retry actually delivered the data.